In the chart-building helper, the code that works out each risk factor's share of the pie chart uses scratch-pad names such as test1, sbpTest, cholTest, smokTest and No. The bar chart code has a variable called mini that actually holds the larger of the goal and exam risk. These names make the calculation hard to read and review, and one of them says the opposite of what it holds. The local variables should be renamed to say what they mean. Chart output, legends, labels and axis scaling must stay exactly as they are.

The pie-chart routine adds up the contributions of systolic blood pressure, cholesterol and smoking, each above its reference value. For each factor, if the exam value is above the average display value (or, for smoking, if examSmoker equals 1), it takes the excess, multiplies it by the matching Chd beta, adds it to a running sum and increments index. If the sum is zero, the chart is disposed and null is returned. Otherwise the data is reopened with index points. Each positive factor then becomes a percentage of the sum, which goes into Value, SerLeg, Legend and ChartLabels. The logic is fine. The names are the problem: test1 is the running total, the *Test variables are per-factor contributions, and No is the percentage being plotted and printed.

The clearest problem is in the bar chart routine. mini is set to the greater of formula.GoalRisk and formula.ExamRisk, cast to int, and then used to round AxisY.Max up to the next multiple of 5. The name suggests a minimum, which invites someone to "fix" the ternary into the wrong thing. Calling it maxRisk makes the intent match the comparison.

I am choosing a pure rename: total, sbpPart, cholesterolPart, smokerPart, percent and maxRisk. There is a pull to go further, because the three factor blocks are near copies and could become a helper or a loop over a small table of factors. That would change structure at the same time as naming, though, and the order-dependent index handling (the first pass counts points, the second assigns slots) makes a refactor easy to get subtly wrong. Keeping the change to names leaves every expression, branch and cast as it is, so review comes down to checking that each old name maps one-to-one to a new one. The German comments stay untouched.

The edge cases are the ones the code already has, and the rename must keep them. The total == 0 early return still fires when no factor is above its reference. The second pass checks each part > 0 rather than reusing the first-pass conditions. A negative beta would therefore give a part that is counted in index but never plotted, and the rename must not alter that check. The float cast on the percentage stays. AxisY.Max still uses integer division on the int maxRisk, so a risk of exactly 5 still gives a max of 10.

All of these are locals, so nothing outside these two methods should be affected. I should still search the file for any other use of mini, No or test1, for example in a part of the method not covered here, so that a stale reference doesn't break the build. FormatLedgendLabel keeps its misspelling because it is a method, probably used elsewhere, and renaming it is a separate change.

A test should pin down behaviour that must not move. The function returns null when the exam values are all at or below the averages and examSmoker is not 1. For known inputs, the pie values and legend strings are the expected percentages, formatted with no decimals, in the same order: sbp, then cholesterol, then smoker. The bar chart's AxisY.Max should equal (max(GoalRisk, ExamRisk) as int / 5 + 1) * 5 for cases where either risk is the larger one, including a value that is an exact multiple of 5.